The achievement panel leaves stale text behind. When a short achievement replaces a longer one, rows from the old description or its requirement lines stay visible under the new text. The panel should be fully cleared down to its closing divider each time it redraws.

Right now the achievement section starts at row 31 with Point P. It writes the wrapped description via SplitLines and WriteLineInFrame, then writes each requirement's name and current value. After that it writes exactly two blank rows with WriteEmptyInFrame. Those two rows only clear leftovers when the earlier content was at most two rows longer. A long description followed by a short one, or an achievement with several requirements followed by one with none, leaves old rows showing. Adding more fixed blank calls would only move the limit. So I'll keep writing blank rows while P.Y < Area.Height - 1, which stops just above the bottom row, probably the divider.

This relies on WriteEmptyInFrame advancing P.Y, as the old repeated calls suggest. If it didn't, the loop would never end, so I should confirm that. If the content already reaches Area.Height - 1, no blank rows are written, which is fine. I'll update the comment to match. A test should redraw a short achievement after a long one and check that every row below the new content, up to the divider, is blank.